The headless screen dump lists active objects and their texts, but it does not show which object the EventSystem has selected. The field that Tab would move to cannot be seen, so keyboard focus cannot be checked from the printed screen. The dump should mark the selected object.

Show walks the hierarchy from a transform. It skips an object that is not active in the hierarchy. For each active one it writes the name, indented by two spaces per depth, and then the text of each TMP_Text component on it. Nothing in that output says where keyboard focus sits. That focus lives in EventSystem.current.currentSelectedGameObject. It is what Tab moves and what key presses act on, so someone reading the dump cannot tell which field is in focus.

I'll append a short marker, " *", right after the name. Putting it before the quoted texts keeps it attached to the object and not confused with label contents. EventSystem.current can be null, for example in a scene without one, so I check for null first and print nothing extra in that case. Only one object can be selected at a time, so at most one line gets the marker. A test should select a known object and check that exactly that line carries the mark.